The fish spawner's steering code keeps the point the school swims toward in a field called `position`. That name reads like the spawner's own location and is easily confused with `transform.position`, which is used on the very same line. Rename it so the code says plainly that it is the wander target. Fish movement must stay exactly as it is. This belongs with the wider cleanup of vague local names across the game-logic code.

In FixedUpdate the spawner sometimes, when Random.Range(0,100) returns more than 95, picks a random point within `radius` of `transform.position` on each axis. It clamps that point's y to at most ActiveThing.WaterLevel and stores it in the private field `position`. Each live fish then lerps its rotation toward Quaternion.LookRotation of that point minus its rigidbody position. The logic is fine, but `position` sits next to `transform.position` and `rigidbody.position`, and that makes the code hard to read. I'm renaming it to `targetPosition`. A rename is better than adding more comments, because the field is read in two places and the name is what a reader sees at each one.

The field is private and not serialized by attribute, so nothing outside the class or the inspector should depend on it. I still need to check that no other code in the class refers to it. This is purely a readability change, like the other local renames being made across the project, so behaviour stays the same: same random roll, same clamp, same rotation lerp. No new test is needed beyond the project compiling and the fish still drifting below the surface as before.